When CloakifyRealtime is set up with several renderers that use different meshes, every renderer ends up showing the geometry of the first listed mesh. A quad and a triangle both become the quad, so cloaked objects look wrong. Each renderer should keep its own geometry while cloaked, including the extra submesh that covers the full triangle list. On disable, each renderer should get its own original mesh back, with nothing leaking. Renderers that share one mesh may share its cloak copy.

Today Setup holds a single meshInstance field. The first valid cloak renderer entry instantiates its cr.mesh. It appends the whole triangle list as a new last submesh, using the subMeshCount++ trick that passes the old count as the index. Every later renderer is then pointed at that one instance because the null check has already passed. The comment even says so. Renderers with a different mesh lose their geometry, which is the bug.

I'll key the instances by the serialized mesh in a Dictionary<Mesh, Mesh>. On a miss I instantiate, add the full-mesh submesh and store the copy. Renderers sharing a source mesh then share one copy, so there is no per-renderer duplication. Making a copy per renderer would also work, but it wastes memory for the common case of repeated parts, and keying by mesh matches what each renderer needs. Cleanup has to change too. Instead of destroying one field, I destroy every value in the dictionary. The restore path still assigns each renderer's cr.mesh back, and that part of the code looks unaffected. I should check whether the dictionary also needs clearing so a later Setup doesn't hand out copies that were already destroyed.

The test should build two children under one inactive object: a 4-vertex quad and a 3-vertex triangle, each with a MeshFilter. It activates the object and runs one frame, then asserts each filter's vertex count matches its own mesh. It checks that the triangle's submesh at index triangle.subMeshCount holds 0,1,2. After deactivation each filter is the same original mesh again, and no exceptions are logged.